The rope and chain scripts no longer build. Many of their public methods, such as setting the rope texture, locating or resetting a rope, testing for a cut, and reaching the last chain, are declared as overriding something on the shared physical-object base class, but that base has nothing matching. The compiler rejects each one, so nothing that uses ropes can run, including the new rope pool shared across scenes. The scripts need to compile again with their current behaviour and public API unchanged, and subclasses must still be able to replace these methods.

RopeScript, SimpleRopeScript and ChainScript all derive from PhysicalObject2DScript. Each declares a set of rope- or chain-specific methods with the override modifier: SetRopeTexture, AddLineRenderer, SetChainLength, SetJointDistance, OnChangeLength, SetMaxRopeLength, StringUpRope, TestForCut, ResetRope, LocateRope, LocateTwistedRope, UpdateLineRenderer, the chain mass and drag setters, the chain getters, RemoveLastChain and DestroyThroughTime in RopeScript. ChainScript does the same with SetWorldAnchorPoint, CreateJoint, RemoveJoint and RemoveAdvanceHingeJoint, and SimpleRopeScript with UpdateSegmentLength, SetRopeLength and its own LocateRope and GetLastChain. The method bodies are fine. The problem is only in the declarations.

In C#, override needs a virtual, abstract or override member with the same signature somewhere up the chain. These names describe ropes, segments, hinge joints and cutting. A generic 2D physical-object base would almost certainly not declare them, and that is why each method fails with a "no suitable method to override" error. Because one such error stops the whole assembly from building, the new rope pool fails too, even though it only calls SetRopeTexture, ResetRope, SetVisible, ApplyObjectEvent and RemoveAdvanceHingeJoint on the pooled ropes.

I see two other fixes the code suggests, and I reject both. I could add matching virtual stubs to PhysicalObject2DScript. That would push rope and chain vocabulary such as TestForCut and GetPenultimateChain into a base that other physical objects share, and each of them would inherit a no-op API that means nothing to it. I could also drop the modifier and leave plain non-virtual methods. That compiles, but it closes the door on subclasses, for example a specialised rope that draws differently in UpdateLineRenderer or changes how TestForCut decides. Declaring each method virtual in the class that first introduces it is the smallest correct fix. It keeps the hierarchy honest and still allows extension. Callers see no difference, because visibility, signatures and bodies stay the same.

I have one edge case to check before I switch every method. If PhysicalObject2DScript, or Object2DScript above it, does declare a virtual member with one of these exact signatures, then changing override to virtual quietly hides it. That gives a hiding warning, and calls through a base reference would no longer reach the rope version. So I need to compare each name against the base classes. Only methods that truly start in the derived class should become virtual. Methods I am not touching, such as SetVisible on RopeScript, stay as they are. Where the rope classes override genuine base members, such as Awake-style lifecycle methods, those overrides must stay.

The same correction goes into ChainScript and SimpleRopeScript, because they have the same mistake and would block the build on their own. RopeScript calls chain methods like RemoveAdvanceHingeJoint and SetPhysicalActive, so ChainScript has to compile for RopeScript to compile. I should also look over any other script in the project that derives from these rope classes. If one of them declares its own override of, say, LocateRope, it now has a real virtual to bind to, and that is what we want. But I should confirm its signature matches exactly.

For verification, the main check is that the project builds with no override errors and no new hiding warnings. Beyond that, a test should pin down dynamic dispatch. A small subclass of RopeScript that overrides ResetRope or TestForCut should have its version called through a RopeScript reference, including when the pool calls ResetRope across all its ropes. A basic rope lifecycle should also behave as before: LocateRope, a cut through TestForCut, then ResetRope. After the reset, isCut should be false and cutChainId should be back to -1.